The instruction object passed to every exporter and control, and the record object that carries table data between components, have opaque type names. Their two most-read fields, which say who an instruction is for and which table it carries, are just as opaque. Anyone reading the routing code, such as the switches on consumer and table kind or the assert in the creator, has to look up what these names mean. I want these types and fields to have descriptive names everywhere they are used. Behaviour must not change, and the project must still build.

Right now this file takes its instructions as BBBBBAAB5893. That covers the Excel entry points BAAABAAA4470, BAAAABBB4471 and BBBBBABA4, the BAAABBBA368 delegate behind the BAABAAAA366 event, OnTangoBubbleInstruction, and the protected BBABAAAB301 and BAABBBAA354 fields in the base control. BABAABBA344 takes a BAAABAAB5493 and passes its BAAABAAA5494 and BAAAABBB5495 fields to RecordLoadTicks. Elsewhere the same two fields drive real routing. Common_SendTableSet switches on the consumer field. Another BABAABBA344 forwards to the page generator when that field is ComponentKind.BAAABABB371. The creator asserts on it, and the table switches key off the other field. With names this opaque, that logic is hard to review.

I'm renaming BBBBBAAB5893 to SendInstruction and BAAABAAB5493 to ControlRecord, because the first is the send settings object and the second is the record a control keeps its tables in. The consumer field becomes theConsumer and the table field becomes theTable. Those are the two things every reader of this code needs to tell apart.

I could keep the old types and add a using alias per file, or add comments at each use. An alias only changes how a name reads in one file, and the old names would survive in the declarations. Comments drift out of date. A real rename of the declarations and every reference is the only option that leaves one clear name across the project. It's a mechanical change with no logic involved.

The rename has to be complete, or the build breaks. The delegate signature changes, so every handler subscribed to BAABAAAA366 must take SendInstruction in its second parameter. Derived controls that touch the protected BBABAAAB301 or BAABBBAA354 fields keep working because the field names stay the same and only their types change. The Word exporter's BABAABBA344 and AABBBxxx methods, the creator, CreateSend and HandleSendInstruction, and BAABBABB4451 (which names the type through the ZalveRo namespace) all need updating too. I also need to check whether anything refers to these types by string, for example through reflection, serialization or designer files. A compiler-driven rename wouldn't catch that, so it still needs a look. Assert and trace message texts such as "The creator has received a SendTableInstruction…" stay exactly as they are.

There is nothing new to test here. Success means a clean build and unchanged behaviour. A useful check is that an instruction still reaches the right handler by theConsumer, and that the assertion still fires when a wrongly routed record reaches the creator. Any existing tests that build these objects should only need the new names and should pass unchanged.